The enum helper methods, and the version-string property elsewhere in the project, assign a result to a throwaway local and then return it on the next line. This adds noise without adding clarity. Please tidy these spots so each returns its expression directly, with no change to behaviour, exceptions or returned values.

In EnumHelper<TEnum>, the string overload of Parse and the Int32 overload each check Enum.IsDefined and throw an ArgumentException when the value is not defined. They then call Enum.Parse with ignoreCase true, store the cast result in a local named result, and return it. The list method that takes exclusions does the same with GetList().Except(except).ToList(). The version getter in the other file builds parts, joins them with "." into a local s, and returns s. None of these locals is used for anything else, so they can be inlined. I don't introduce any helper or shared wrapper, because the code only needs a pure simplification.

Behaviour must stay identical. The IsDefined guards, and their existing quirks noted in the comments, stay exactly as they are. Except still returns a fresh, de-duplicated list and leaves the cached list untouched, and the join order keeps ProtocolVersion last. Any existing tests for valid and invalid parse input, for the exclusion results, and for the version string format should pass unchanged. Nothing new needs pinning, though a quick check that the cache is not mutated after calling the exclusion method is worthwhile.